When a value typed into one of the interval boxes on the settings form is not a whole number (for example "nine"), pressing OK causes two problems. The error is only written to the debug log, and the dialog still closes as if the save had worked. Worse, the fields before the bad box, such as the username, password and phone-only flag, have already been overwritten, so the saved settings end up half-changed. A bad interval should leave all of these settings exactly as they were. The user should see the error message, and the form should stay open so the value can be corrected.

In the OK handler, once `_tab` is set to 3, the code writes to `Session.Cfg` one field at a time. It sets Username, Password and IsSaveOnlyHasPhone, then parses each interval box with `Convert.ToInt32` and assigns it. If one box holds "nine", the parse throws partway through. By then the earlier assignments have already landed. The catch block formats a message with `_tab` and the exception text and hands it to `App.Debug`, and nothing more. So the user gets no feedback, and the dialog's result is left as it was, which probably lets the form close normally.

I want all six intervals parsed into a local array before anything is written to the config, so a failure leaves every field in this block untouched. I could validate each box with `int.TryParse` and report which one is wrong. But the existing catch already builds a usable message and also covers overflow and empty input, so reading first and letting the exception escape before any write is the smallest change that keeps the config whole. Whatever the earlier tabs in the same try write before `_tab = 3` still needs a look, since this only guards the third block. In the catch, I also show `s` in a `MessageBox` owned by the form and set `DialogResult` to `None` so the dialog stays open.

While I'm here, `Session.LastUpdate` should use `DateTime.UtcNow`, matching the other place that sets it, so the two stamps are probably comparable.

The test should put "nine" in IntervalDetailMax and press OK. It should check that another form (the message box) opened, that `DialogResult` is `None`, that Username is still "anna", that IntervalDetailMax is still 9, and that debug output was written.